When a push chain mixes citizens on the roof and on the ground, each citizen's push delay gets the wrong extra time. Roof citizens get the pushed-from-roof extra and ground citizens get the pushed-on-roof extra. Chained pushes fall out of step with the animations. Each citizen should get the extra delay that matches where it stands.

In PushActionScript, the delay for each citizen in a push chain builds up step by step. In the branch that adds the roof-related extra, the ternary on citizen.tile.IsRoof picks BE_PUSHED_FROM_ROOF_EXTRA_DELAY when the citizen stands on the roof and BE_PUSHED_ON_ROOF_EXTRA_DELAY otherwise. That is backwards. A citizen on a roof tile is being pushed on the roof, so it should get the on-roof extra. A ground citizen after a roof one should get the from-roof extra. The worked example in the comment above (ground knight, roof citizen, then ground citizen, ending at 2.35 seconds) only adds up with the constants the other way round. Its figures probably match the two constants, but I still need to check their values.

The fix is to swap the two branches of the ternary. The constants, the comment and the tileOfCurrentCitizenToPushIsOnTheRoof tracking all stay as they are. A test should rebuild the exact chain from the comment and check for 0.75 and 2.35. It should also cover the reverse order, roof to ground to roof.